In the BHXH web service client, three asynchronous operations, DangKyNgungiBHXH, DKNhanthongbao01 and traFileThongBao, do not report completion through their public DangKyNgungiBHXHCompleted, DKNhanthongbao01Completed and traFileThongBaoCompleted events. Code that subscribes to these events and starts the async call is never notified. It gets no result, no SOAP fault or transport error, and no cancellation. Failed calls therefore go unnoticed. Each completion should raise its matching public event, carrying results, error, cancellation flag and user state unchanged, and should raise nothing when no one is subscribed.

Each of the three completion callbacks, OnDangKyNgungiBHXHOperationCompleted, OnDKNhanthongbao01OperationCompleted and OntraFileThongBaoOperationCompleted, checks a member with an unclear short name (wn, wo, wp) for null. If it is set, the callback casts arg to InvokeCompletedEventArgs and invokes that member with freshly built wrapper args. The doc comments on these methods describe the behaviour in terms of a subscriber being present or absent. The members they actually test are probably not the events callers attach handlers to. So whatever a caller adds to DangKyNgungiBHXHCompleted and the other two events is never consulted, and the outcome is dropped as though nobody were listening.

I want the null check and the invocation in each callback to refer to the public event itself: DangKyNgungiBHXHCompleted, DKNhanthongbao01Completed and traFileThongBaoCompleted. Another option is to keep the short members and arrange for subscriptions to reach them. That leaves an extra, unclearly named indirection that has to be kept in sync by hand for every operation. Pointing straight at the event makes the callback match its doc comments and the usual proxy pattern. The check and the call must name the same member, otherwise a null check on one and a call on the other brings the problem back.

Everything else in each callback stays as it is. The cast stays, since the comments note that arg always comes from InvokeAsync. Results, Error, Cancelled and UserState are still forwarded untouched. Nothing is thrown here, and reading the typed result when Error is set is still expected to throw from the wrapper args. With no subscriber, nothing is built and nothing is raised. Other completion callbacks in this namespace use the same shape, and I should still look at whether any of them test a differently named member than the event they document.

A test should subscribe to each of the three events, drive a completion through the callback with an InvokeCompletedEventArgs, and assert the handler runs exactly once. It should also check that the sender is the proxy and that Error, Cancelled and UserState arrive unchanged. A second case should run a completion with no subscriber and confirm it completes without throwing.